The test host that builds a fake world for the plug-in wires the game's objects together by hand. That is not how the game starts them. It assigns singletons and static asset lists directly, calls global setup itself, and leaves the active gamemode unset. Some state also survives from one start to the next: GUI and input host state, released-key records, and the dead, loading and hardmode flags. Each start should give a clean world that behaves like a real run in the standard gamemode. Otherwise tests can pass or fail for reasons the real game never shows.

Right now `Start` resets the loop, clears the pressed and down key sets, and nulls `CL_GameManager.gamemode`. Then `Build` does the wiring itself. It assigns `CL_SaveManager.instance`, `CL_AssetManager.instance`, `WorldLoader.instance`, `CL_GameManager.gMan` and `ENT_Player.playerObject` by hand. It sets the game manager's `localPlayer` and calls `InitializeGlobals` directly. `MakeAssets` writes the level and gamemode lists into static fields on `CL_AssetManager`. So the host skips the startup path the game components are meant to take. A fault in that path would never show up in tests, and a test could even depend on wiring the game never does.

Leftover state is the second gap. `InputManager.hostReleased` is never cleared, and neither GUI nor input host state is reset. `playerDead`, `loading` and `hardmode` also carry over. One test that kills the player or leaves a key released can change what the next `Start` sees. A null gamemode is not a real run either. In the game a standard mode is always active, so code that reads `CL_GameManager.gamemode` goes down a path that never happens in play.

My plan is to let the components set themselves up. I add them in the order the game would, so the save manager, asset manager and world loader probably register themselves when their `Awake` runs. The player is created before the game manager. That way the manager's `Awake` can find it and initialise the globals itself, and I drop the manual `localPlayer` and `InitializeGlobals` calls. The asset lists become per-instance `levelAssets` and `gamemodeAssets` on the served `CL_AssetManager`, filled right after it is added. That only works if the lists already exist on a new instance, and I still need to check that. The same goes for `ENT_Player.hands`, which I now append to instead of replacing. I also need to check whether `M_Gamemode.playlistLevelAssets` starts out non-null, since I no longer set it on `tester`. `LevelInfo` is built with an object initializer now, so I use that form in both `Load` and the hall entry.

I also add a second gamemode, `standard`, named "GM_Standard", and serve it next to `tester`. `Start` sets it as the active gamemode after `MakeAssets` and before the scene loads. That keeps the existing branch in `Build` working: a workshop gamemode loads its playlist's first level alone, and anything else gets the default alpha, beta and hall world. It also means `gamemode` is never null during a run. `Start` now calls `GUIHost.Reset` and `InputHost.Reset` next to `Loop.Reset`, clears `hostReleased`, and resets the three run flags.

One edge case is ordering inside `Build`. The session save is loaded only after the game manager exists, and it goes through `CL_SaveManager.instance`. So that instance has to be set by the component's own startup before this point. If `Awake` does not run when the component is added, this breaks, so that needs confirming. A second edge case: the assets are made once per start, outside every scene. Rebuilding the served lists on every `Build` keeps a reload from adding the same entries twice.

Tests should pin down three things. First, two `Start` calls in a row leave no stale state: no released keys, not dead, not loading, not hardmode. Second, the active gamemode after start is the standard one. Third, the asset manager finds the levels and both gamemodes by name. Tests should also confirm that the singletons and the local player are set without the host assigning them, and that the level-tester gamemode path still loads only its playlist's first level.